The charting code still types instruments as the concrete GAIB type (and TradingInstrument in places). Drawing code, tools and info windows should instead work against the shared trading-orders instrument interface, so that any instrument source can feed the chart without depending on one concrete class.

In this file, FormatPrice takes its instrument as GAIB, and the hover drawing code reads drawParams.Instrument into a GAIB local before formatting prices and updating the cached bitmaps. DrawParams.Instrument, the window and indicator Instrument properties, and several drawing tools are being retyped to Trading.Orders.IInstrument together. A GAIB-typed local or parameter would then need a downcast, or would simply fail to compile. So I change both spots to the interface rather than casting back to GAIB. Casting would keep the hard dependency and could fail at runtime for instruments that do not derive from GAIB.

The risk is that FormatPrice or the hover code uses a member that GAIB has and the interface lacks. Every member used on instrument here needs checking against IInstrument. A test should confirm that hover price text is formatted the same as before, for both price windows and other windows.